In the HTML editor, double-clicking an image does not open the image editing dialog. The format combo box also fails to track the caret: headings and plain paragraphs are not reflected in the box. Both should work, so users can edit images and see the current block format.

The double-click handler checks whether SelectW.TagName is "input" before calling EditImage, so images never reach the dialog. The check should be "img". In the selection-changed path, GetSelectionElementKind returns the kind, and the code matches it with Like "Heading #" and sets FormatSelectionCombo.SelectedItem to "Heading n" or "Normal". The combo's items are tag-style strings: the format handler elsewhere strips the first and last characters of the selected item to get a FormatBlock tag. So those names never match an item. A heading kind is probably reported as "Element: H3". I will match "Element: H#", take the text after the nine-character prefix, and wrap it as "<H3>". An empty kind or "Normal" maps to "<P>". Any other kind passes through as before.

Two edge cases need a look. First, "Element: H#" only matches a single digit, which covers H1 to H6. Second, I should confirm that "<P>" and the "<Hn>" strings are exactly the combo's items. The paint handler now draws the placeholder only while the combo text is empty, so a selected value stays visible.

Tests should cover three things. A double-click on an img opens the image editor and an input does not. A caret in an H3 selects "<H3>". A caret in a plain paragraph selects "<P>".